The in-app purchase shop still carries fulfilment for the "remove ads" and "add points" products, which the game no longer sells. These code paths write to PlayerPrefs for features that are gone and keep a UnityEngine dependency in the shop's fulfilment code. Drop those two purchase kinds so the shop only fulfils stage unlocks, and any remaining item of another type quietly does nothing.

Right now ExecutorFactory switches on item.applyType and hands back an UnlockStageExecutor, a RemoveAdsExecutor, or an AddPointExecutor, falling back to the NullExecutor instance NULL for anything else. RemoveAdsExecutor sets a "RemoveAds" flag in PlayerPrefs. AddPointExecutor parses applyOtherParams[0] as an int and adds it to a "Point" value in PlayerPrefs. Because these products are being retired, I am deleting both classes and their cases outright instead of leaving stubs. With only UnlockStage left, the default branch covers every other type, so the factory never returns null. Those two classes are the only reason this file imports UnityEngine, so that using goes too. UnlockStageExecutor probably does not need it, but I still want to confirm that the file compiles once it is gone.

The enum values RemoveAds and AddPoint in IAPItemInformation.ApplyType, any callers that read RemoveAdsExecutor.KEY or AddPointExecutor.KEY, and any item data or catalog entries that still use those apply types all need a look and will probably change in the same pass. Values already stored under those PlayerPrefs keys on devices stay where they are, and nothing in this file cleans them up. A test should check two things: an UnlockStage item still returns an UnlockStageExecutor, and any other applyType gets NULL, whose Exec does nothing.